Creating a game from the lobby does not reliably create the room under the intended name. The name goes straight from the room-name label to Photon, skipping the checking the menu does first. The room should be created under the name the player chose, after that check, so others can find it.

Before creating a room, the create path calls CheckPlayerNameAndRoom and then SavePref. The PhotonNetwork.CreateRoom call still reads roomNameLabel.text directly, so any correction the check makes never reaches Photon. That check probably works on the newRoomName field, for example filling in a default when the label is empty. I need to confirm exactly what it does with newRoomName. It appears nothing copies the label into that field on this path, so the check may run on a stale or empty value.

My plan is to capture roomNameLabel.text into newRoomName right before the check, then pass newRoomName to CreateRoom. That way the check sees the current input and its result is what gets used. Patching the label text afterward would mix UI state with request data. The test should type a room name (the driver needs to strip quotes from set values), create the game, and assert that PhotonNetwork.room.name matches it.